Three tooltip bugs need fixing. Tooltip panels are placed against the wrong reference point on screen, so they flip toward the wrong side of the cursor. The damage row in one weapon tooltip becomes visible but never gets its value text, so it shows stale or empty text. A third tooltip variant, built from a `BaseItem`, repeats the item's name in its description field instead of showing the item's description. All three should show correct, current information.

In the positioning code, `sizeCamera` is meant to be the screen's reference point, and the pivot is chosen by comparing the mouse against it. Today it passes `canvas.pixelRect.position`, a pixel coordinate and probably the corner of the rect, into `ViewportToWorldPoint`. That method expects 0–1 viewport values, so the result is nonsense. I'll switch to `ScreenToWorldPoint` with `canvas.pixelRect.center`. The reference then becomes the screen centre in world space, which is what the left/right pivot logic (pivot -0.1 or 1.1) assumes. Converting the position to viewport coordinates would also work but leaves the corner as the reference, which is still wrong. The z is still overwritten with the source's z afterwards.

In the damage branch, min and max are computed, scaled by 0.25 and rounded, and `descriptions[0]` is activated, but its `value.text` is never assigned. I'll set it to "min - max" when the two differ and min is positive, and otherwise to max alone, so a zero or collapsed range reads as a single number. The rounding can make min equal max, and that case should show one value. Separately, `SetData(BaseItem …)` assigns `item.itemName` to `description.text`, which duplicates the title; it should use `item.description`. Tests should check which side the pivot lands on for cursors left and right of centre, the damage text for equal, zero-min and distinct ranges, and that the description differs from the title.